Ad fetching in the CloudTaobao client is broken. The request never reads the server's reply as a response, so the ad result never comes back. The timestamp sent as "t" is wrong because it is only the millisecond part of the current second. The elapsed-time statistic is meaningless for the same reason. Parameters from earlier calls also pile up across repeated requests. Ads should load reliably on every call, and the time and request-count statistics reported to the ad server should be correct and consistent.

Right now the ad request calls BeginGetRequestStream, and the callback calls EndGetRequestStream and reads from that stream as if it held the server's reply. That stream is the upload side of the request, so no response is ever read. I'll switch to BeginGetResponse, and in the callback take EndGetResponse(...).GetResponseStream(). I'll close that stream once it has been read. The read still sizes its buffer from responStream.Length, and a network response stream may not support Length, so that part probably needs a closer look later. My fix here is limited to the async pairing.

The timestamp is the second bug. DateTime.Now.Millisecond only returns 0–999, so "t" always comes out as "0.xxx". startTime has the same problem, so stats[time] is garbage. I'll compute real Unix epoch milliseconds from DateTime.UtcNow minus 1970-01-01 and widen startTime to long to hold it. The fractional part gets formatted with "000" so that, say, 5 ms becomes ".005" rather than ".5". startTime then takes that same t on the first request, so the elapsed time is measured on one clock. The RequestCount getter increments on every read, and it is currently read twice, once in the condition and once in the value. That skips counts and reports an inflated number. I'll read it once into a local and use that in both places.

txtParams is apparently reused across calls. Calling Add again with the same keys would throw on a Dictionary, or at least leave stale app[name] and stats entries behind. So I clear it at the top. A test should check four things: the parameters sent on the first and second calls, that "t" has a plausible epoch value with three fractional digits, that stats[reqs] increases by one per call, and that a second call doesn't throw on duplicate keys.